The desktop project's account views carry stale using directives. Some appear unused, and some point at namespaces that may no longer resolve, which probably breaks or clutters the build. The file should import only what it actually uses, so it compiles cleanly alongside the related clean-up elsewhere.

This view file in RenlaRa.Desktop.Views.Accounts imports a number of namespaces. These include RenlaRa.Application.Authorization, RenlaRa.Application.DTOs, RenlaRa.Application.Reporting, the Reporting and TransactionTemplates view namespaces, and RenlaRa.Domain.Enums. As far as I can tell, the file's code relies only on the accounts, real-estate, services, domain entities, MVVM toolkit, FluentIcons and Serilog imports. The others are probably leftovers. Any that name namespaces that no longer exist would cause compile errors, and the rest only add noise. I still need to check each one against the project before I drop it.

I'll keep this file to removing imports and leave the code untouched. Sibling files get the same pruning, and some of them also need icon symbol or parameter names adjusted. The real test is a clean build of the desktop project. After that, I'll do a quick check that the account views still open and that the real-estate navigation from this view still works.